The vehicle mount self-tests have fallen behind the game code and no longer build. They still reach for the old member names on three things: the seat entries of a car profile, the result of solving the ring gun's aim, and the result of asking which mount can be fitted from a bag. The rest of the suite has the same kind of drift. I want these tests brought back in line with the current API, with every check meaning exactly what it meant before, so the suite compiles and keeps guarding commander seats, gun aiming and mount fitting.

This test class checks the vehicle mount feature from a few angles. It checks that a spec's first mount names the seat whose occupant works it. It checks that the car profile has a Commander seat at that node, for the Galt 16 at Seat_Passenger and the Björn 24 at Seat_Commander. It checks that RingGun.Solve points the bore where asked: no traverse or elevation straight ahead, and a negative traverse to starboard. And it checks that VehicleField.FittableFrom reports -1 when nothing in the bag fits, or when the vehicle is a wreck, and 0 when an rws station offers the roof mount. The assertions reach these through member names that the production types no longer carry, so the file fails to compile. That takes the whole self-test build down with it.

The fix is to follow the names the types use now. A seat entry exposes Name where the test reads Node, and Anchor where it reads Role. Elsewhere in the suite the seat list is indexed with .Name and counted with .Length, so it is probably an array of named records now. The ring gun solution calls its angles Yaw and Pitch rather than Traverse and Elevation. The fittable result calls its index Mount rather than Slot. I am not sure why the role-like field is called Anchor. Still, the value the test compares it against is "Commander", and the field sits in the same place in the same predicate, so I keep the comparison as it stands. I should confirm against the seat type that Anchor is the field that holds the role text before relying on it.

I could add compatibility aliases on the production types so the old names still resolve. But that keeps two vocabularies alive for the same data, and the other test files are already moving to the new names: GroundSurface.Weathered takes wetness and snowCover, ApplyDamage takes knockTo, and HelmXp returns Event and Times. So aliases would only help this one file and would hide the drift. Renaming the uses in the tests is the consistent choice.

The values, tolerances and messages all stay the same. Straight ahead is still within 1e-5 of zero on both angles. Starboard is still strictly below zero on yaw, and the comment explains it: a positive turn about +Y swings -Z toward -X. The empty bag and the wreck still expect -1, the bag holding an rws still expects mount 0, and the Fit error-string contract is untouched. Keeping every message lets any future failure read the same as it always has. I should also make sure each renamed member keeps its old meaning and sign: yaw must be the angle about +Y, and Mount must still be the mount index with -1 meaning none. Otherwise the tests would pass while checking the wrong thing.

Beyond this file, the other test classes need the same treatment: the vehicle, car physics, skill and tree range tests. After that, the suite should build and run clean. What these tests pin down is unchanged. The commander seat exists at the operator node, the aim solver's zero point and starboard sign convention hold, and fitting is offered only from a non-empty bag onto a whole vehicle.